The setup/removal helper code and the self-update relaunch code are longer than they need to be. Field declarations are spread over several lines, and every process launch is built one property at a time. I want these shortened and easier to read. Behaviour must stay exactly the same: hidden commands still run with no visible window, and the updated executable still relaunches with the same arguments and working directory.

Right now `YerlesmeOrtami` puts `Kayit`, `WindowsIleBaslat` and `Bugun` on separate lines, and `KaldirmaOrtami` is a multi-line class that only holds `Kayit` plus two `Action` fields. `GizliKomut` creates a `ProcessStartInfo` for `cmd.exe` with `/c` plus the command. It then sets `UseShellExecute = false`, `CreateNoWindow = true` and `WindowStyle = Hidden` in separate statements, starts the process, and disposes the handle in a `using`. The relaunch in the updater follows the same pattern and sets `WorkingDirectory` after construction. None of this is wrong, it is just verbose. I'll collapse the small holder classes onto single lines and switch both launches to object initializers inside the `using`.

The one real decision is to drop `WindowStyle = Hidden` from `GizliKomut`. With `UseShellExecute` false and `CreateNoWindow` true, cmd.exe should get no console window, so the hidden style is probably redundant. I still want to confirm that on a real machine, so no window flashes during uninstall. The updater's comment in `Baslat` can be trimmed too. A test should check that `GizliKomut` still runs its command with no visible window, and that the relaunch gets the same arguments, including `--guncellendi-eski` and the version, and the executable's directory as its working directory.